The legacy exam-document converter that handles tagged parts (g1/g2/g3, pr, mpr, dvt, ud) is hard to read and maintain. Its locals have names that say nothing or mislead: index, index2, sound, temp, regRun, regQuestion1–4, matchTestNumber. One tab is written as an invisible literal character. A comment about how pr tag lines are split does not match the call it sits on. Please make this code self-explanatory, in line with the clean-up of the sibling converters, without changing any conversion output. Anyone working on passages and numbering needs to understand it quickly.

This method turns a source document into a question table. First it collapses answer-grid tables: a table counts as a grid when more than three cells start with in-order labels such as "A." and "B.". Then it scans paragraphs and records ranges for part headings, option lines and tagged parts. Last it walks those ranges and calls AddQuestionRow with a running question number and sub-number. The logic is sound. The names are the problem. index and index2 are really the question number and sub-number passed by ref into AddQuestionRow. sound holds the current part type that questions inherit. questionCellCount counts option cells, not questions. regQuestion1–4 match option labels A–D. matchTestNumber means "this is an option line", and matchTestNumber2 means "this is a part heading". regRun matches a numbered mark like "(3)". temp holds the pieces of a tag name split on "#".

I'll rename each one to what it means: questionNumber, subNumber, currentPartType, optionCellCount, regOptionA–D, isOptionLine, isPartHeading, regNumberedMark, tagParts. The table snapshot becomes tables. The other converters are getting the same treatment. ConvertDeThiSymbol already moves to questionNumber and subNumber, so using the same words here keeps the family consistent. I'll leave regPhuong1–4 alone. They are the lowercase option patterns, and renaming them too would make this pass bigger without much gain.

Some clean-ups that go beyond renaming are still behaviour-neutral. The copies text and labelChar in the cell loop only alias cellText and labelPos, so I'll drop them. labelPos + asSign is still char-plus-string concatenation, so the StartsWith test is the same. The tab-collapsing loop uses a literal tab inside the quotes, which looks like a space in most editors. Writing "\t" gives the identical string and makes the intent visible. The loop's "> 0" guard and its 30-pass cap stay as they are. The comment above it loses the note that the literal is a tab, because the escape now says so.

The comment before SplitPrTagLines(src, false) claims that only open tags are split and close tags stay on the preceding paragraph. I don't trust that claim for the false argument. The symbol path calls it with true, and the two paths seem meant to differ. I need to check what SplitPrTagLines actually does with false before I write the new wording. Then the comment should say plainly that pr/mpr/dvt open and close tags end up on their own lines, if that is what the code does. A wrong comment here is worse than none, because the passage-merging logic further down depends on where those tag lines fall.

The three tagged-part probes call TestHelper.FindRange, but what they test is whether some paragraph starts with "<g", a pr open tag or "<ud". The helper is being renamed to FindParagraph to say that. That rename has to land in TestHelper itself and in every other caller, or the build breaks. I'll search the project for remaining FindRange uses before finishing. AddQuestionRow's parameters are also being renamed elsewhere. My call passes them positionally, so only the argument names on my side change.

Nothing here should change output. The test to pin that down is a golden comparison: convert a set of representative documents before and after, and require identical tables. The set should include an answer grid with exactly four in-order labels, and one with out-of-order labels that must stay a table. It should include lines containing tabs, and every tag form: g3#2, g3#3, g2, g1, pr, mpr, dvt and ud. It should also include a part heading followed by a long block with a "(1)" mark, which must become a passage. Question and sub-question numbering across passages should come out the same as before.